When the road list (CustomListView) gets a new ItemsSource, rows from a previous non-empty source stay and the new roads are appended after them. Setting the source to null does not empty the list. Rows built after the tap command was set get no command, so tapping them does nothing. The list should show exactly the current roads, and each row should respond to taps.

Right now the ItemsSource change handler clears MainSection only when oldValue.Count is 0. Any switch from one non-empty collection to another therefore keeps the old rows and appends the new ones. A null source is not handled explicitly, and the row-building loop probably fails on it. The ItemClickCommand property-changed handler walks only the cells already in MainSection. Rows created later from CustomItemTemplate never receive TappedCommand or TappedCommandParameter. Those rows stay dead unless the command is set again.

I'll clear the section on every source change and return early when ItemsSource is null. I won't clear inside the command handler. When each new cell is built, if it is a RouteCell, I set its TappedCommand to the current ItemClickCommand and its parameter to the item as a NotificationsRoute. That way whichever of the source and the command is set last still reaches every row. RouteCell's bindable properties are currently registered with CustomSwitchCell as their declaring type. They should declare RouteCell. A test should pin down these cases: a list given two roads and then one shows a single RouteCell carrying the tap command and that road, and a null source leaves the section empty.